The grid row-binding handler in the grade-info page is very hard to read. Every cell access on the bound row goes through a double cast, from the event's item to DataGridItem and then to TableRow, repeated dozens of times, sometimes three times in one expression. That makes the truncation, tooltip and link-building logic hard to review or change safely. I want these accesses written plainly against the event item, with the rendered output exactly as it is now. Other grid handlers in the project have the same clutter and should be tidied in the same way.

The item-bound handler does a lot per row. It shortens the text in cell 1 to 12 characters and in cell 3 to 36 characters, with the full text in a title tooltip. It maps cell 2 through objFun.GetRubricType. It finds the labCount, labEdit and labLook labels in cells 4 to 6 and builds the view and edit links from cell 9. It reads the rubric type from cell 14 and then compares cell 9 against the arrRubricA through arrRubricJ arrays. Every one of these reads goes through a cast of e.Item to DataGridItem and then to TableRow, either fully qualified or as the shorter TableRow/DataGridItem form inside the loops.

Both casts are redundant. The handler checks ListItemType on e.Item and treats it as a DataGridItem, so the event args are almost certainly the DataGrid item args, whose Item is already typed as DataGridItem. DataGridItem derives from TableRow, so Cells is reachable directly. The inner cast does nothing, and the outer one is an upcast that always succeeds. Writing e.Item.Cells[n] reaches the same TableCellCollection. As far as I know DataGridItem does not redeclare Cells, but I will confirm that the handler's parameter really is the item-event args type. If it is not, the short form will not compile, and I want the compiler to tell me that.

I could introduce a local such as a TableRow row variable at the top of the block and use it throughout. The other handlers being cleaned up all use e.Item.Cells directly, though, including the command handlers, whose args Item is also a DataGridItem. I will do the same here so the pattern is the same everywhere and the edit stays a mechanical substitution. That is easier to check line by line than a rename plus a new variable.

Evaluation order matters in the self-referencing assignments, such as setting Cells[1].Text from expressions that read Cells[1].Text. The right-hand side is fully evaluated before the setter runs, both before and after this edit, so the tooltip and visible text still come from the original bound value. I am keeping the existing differences exactly as they are. Cell 1's title uses the untrimmed text with a double-quoted attribute and no HtmlDecode, while cell 3 uses single quotes and HtmlEncode over HtmlDecode. The early return when ht has no entry for the rubric type also stays, and so do the ten per-letter loops. Merging those loops would be a real restructuring and is outside this cleanup.

The same simplification belongs in the sibling handlers across the project. Several use a single TableRow cast, some cast e.Item.Cells[n] to TableCell (also redundant, because Cells' indexer already returns TableCell), and the edit/update/delete command handlers read cells and Controls[0] through a TableRow cast. Further files beyond these probably carry the same pattern and still need a look.

Since this should change nothing in behaviour, the check is that the project builds and the rendered grid is unchanged. A test should bind a row with a cell 1 value longer than 12 characters and one shorter, and a cell 3 value whose HTML-stripped length is above 36 and one below. It should confirm the anchor markup, the ellipsis and the tooltip text are byte-identical to before, that the view and edit links carry the cell 9 ID and strManagPower, and that rows whose cell 14 type is missing from ht still come out unmodified past that point.